When the Chrome-based document download hits a 3xx redirect whose Location header is relative (for example "page" rather than a full URL), the downloader doesn't follow it to the page it names. Redirects with relative Location should resolve against the responding URL and land on the target page, with an OK status and the final URI reported.

In the Chrome collector's response handler, a 3xx status makes the code assign the raw Location header value straight to absoluteUri. Later responses are matched by comparing e.Response.Url against absoluteUri, and Chrome reports absolute URLs. So a relative Location like "page" never matches, and the target page's response is never picked up. The fix is to resolve Location against e.Response.Url with the Uri(base, relative) constructor and store AbsoluteUri. An absolute Location passes through unchanged, so one path covers both cases. I'll also skip the reassignment when Location is missing or empty, so absoluteUri doesn't become null. Since the redirect response and the final response both match in turn, I'll clear pageResponse.Headers before copying, so the redirect's headers don't leak into the final response.

For the test, the existing loopback server answers "/old" with a 302 to the relative "page". A second DownloadDocument call on "old" should then report OK and a Uri equal to BaseUrl + "page".